The sample-select cell in SharcPubLib does not build on its own. It pulls in the Analog.ObjModel, Analog.Controls and CustomControls namespaces, and the sample-selection control and the algorithm contract it relies on are not available. The library should compile by itself with the cell behaving as before.

Today the cell imports Analog.ObjModel, two aliases into Analog.Controls and CustomControls, and builds a SampleSelection control in CreateAlgCtrl. That control and the contract the cell expects from its algorithm (a block size that bounds the sample index) are not available inside this library. I will drop those imports rather than bring back the dependencies. The sample-selection control will live beside the cells in SharcPubLib. The cell's algorithm contract will be declared at the end of this file as a small interface exposing GetBlockSize. That mirrors what the sibling cells are getting: IPolyAlg, IMxN, IMux12 and the others.

I will write the override's return type as System.Windows.Forms.Control. The bare name Control is probably ambiguous once the namespaces change, and the other cells are being qualified the same way. The drop-down list should hold samples 0 to block size minus 1, and a block size of 0 should leave it empty. A test should check that the project compiles without those assemblies and that opening the combo box refills it from GetBlockSize. The cell's remaining use of the control still needs a look against the new event and property names.